Converting a traffic ASCII file fails completely when any line holds only a time stamp; such lines should be skipped so the rest still converts. Also, relative timestamps snapped to the working cycle are wrong after the first one: each should be the snapped time on the cycle grid, not the step since the previous base.

The line loop indexes lineValues[1] in the switch without checking the length. A line with only a time stamp therefore throws, and that exception ends the whole conversion. The existing comment already names this. The fix is a guard that continues when lineValues has fewer than two entries. It sits right before the switch, where interpreterObject is still null, so skipping the line leaves no partial state behind. I prefer skipping over raising a per-line error because such a line carries no frame to interpret.

UpdateTimeRelative snaps timeNow to the cycle grid and stores timeNow minus rest in timeBefore, but it returns difference. That is the elapsed step minus the remainder, probably measured from the previous base. The summary's example expects 0.03 with a new base of 0.03. The step only equals the snapped time on the first call from base 0. Returning timeBefore gives the snapped value on every call. The summary wording changes to say the next step, not the next result, is measured from the base.

Callers probably expect an absolute relative time, but that still needs a look. A test should cover two things. First, a file with a time-only line in the middle should still convert the other lines. Second, with cycle 0.01, successive calls at 0.034 and 0.051 starting from base 0 should return 0.03 and then 0.05.